The vault picker list on Pages/Vault/VaultItemSelectPage shows the same kinds of rows as the main vault list (files, folders and files with thumbnails), but there is no template selector that gives it the picker's own select-style cells. We want the picker to make exactly the same file/folder/thumbnail decision as the vault list while rendering each row with its picker cell. That keeps the two lists consistent and avoids a second copy of the selection logic that could drift.

Right now VaultItemTemplateSelector's parameterless constructor builds and keeps three DataTemplate instances from hard-coded FileViewCell, FolderViewCell and ThumbFileViewCell. OnSelectTemplate then hands back one of the three for each item, and its fallback is the file template. The choice logic is fine and should not be duplicated. The only thing that differs for the picker is which cell types back those three templates. So I'll add a protected constructor that takes the three cell Types. The public parameterless one chains to it with the current types, so existing XAML usage behaves the same. Then a small subclass passes SelectFileViewCell, SelectFolderViewCell and SelectThumbFileViewCell. Copying OnSelectTemplate, or adding settable properties for the types, would be the other route. Subclassing keeps the templates created once in the constructor, which the "Retain instances!" comment asks for, and it keeps the selector usable from XAML with no property setup.

Constructor parameter order is file, folder, thumb, which differs from the field declaration order. Both call sites need care so the folder and thumb types don't get swapped. I need `using System` for Type. The subclass has to be public with a public parameterless constructor so XAML can create it. Whatever selector the picker page uses now probably needs switching to this one, but that still needs a look. A test should check that, for a given item, both selectors pick the same kind of template (file, folder or thumbnail), and that the subclass's templates produce the Select* cell types.